The skill base class exposes members with unclear names such as abn, abt, abk, abr and an overloaded acc(). That makes the affixes and props that set up skills, like BleedMAffix, hard to read and maintain. Every caller should use descriptive names, with behavior unchanged.

SkillBase holds its attribute as abk and its target as abr. Two flags, abn and abt, decide what happens when a skill is cast again on a target that already has it: abn restarts its rounds and abt ends it. Both the attribute and the caster go through an overload pair called acc, so a call like root.acc(actor) does not say what it sets, and the working check is bkb(). I am renaming these to attr, target, isRestartable, isToggle, SetSkillAttr, SetOwner and IsWorking. These are names, not behavior, so Init's contains/toggle/restart order and the leftRound setup stay as they are.

Every caller has to move in the same step: BleedMAffix, FrostMAffix, the prop skills, the Fx classes and ElementalEnchantingSkill. Other files probably use these names too and still need a search, and anything that reads abk or abr on subclasses needs checking. A test should show that a repeated cast still restarts rounds when restartable, still cancels when toggled, and still leaves a skill alone otherwise.